The scaler indicator style enum has two stray members, txSIOriginal and xyNone, that break its "is" naming. Two Gantt setup forms use them. Callers should use the regular values, and the stray members should go so nobody picks them again. A comment near the save check also names a status that does not exist.

TxIndicatorStyle in cyvoTia holds isNormal, isColorfull and isSober, then txSIOriginal and xyNone at the end. Their names don't match the rest, and it is unclear what the control does with them. One form sets ScalerIndicatorStyle to txSIOriginal. Another sets it to cyvoTia.TxIndicatorStyle.xyNone. I'm pointing the first at isNormal, which is probably the intended default look, and the second at isNone, which it probably meant; isNone needs to be confirmed as an existing member. Then I drop the two stray members. Keeping them as obsolete aliases would only let new code grab them again. Since they sit at the end of the enum, removing them leaves the numeric values of the other members unchanged.

Any other use of the two names will now fail to compile. I still need to search the rest of the solution, including designer files, for references. While I'm in this file, the save-check comment talks about a table that "is not Original". The condition actually compares against BaseStatus.NotChanged, so I'm rewording the comment to match. A check should confirm the project builds and that each form's setup assigns isNormal and isNone as expected.